In the data entry form, a test method's panel sometimes cuts off the last drug box or leaves extra blank space below it. The panel should always end half a box below the last box actually placed in it, so every visible drug shows fully.

Right now, when NumVisibleDrugs[TestMethod] is nonzero, the panel height is the Top of the text box at index NumVisibleDrugs[TestMethod] - 1 in _antibioticTextBoxes, plus 1.5 times that box's Height. The comment already admits the problem: that index is picked by the count of visible drugs, not by the last box placed in the panel. If visible drugs don't fill a contiguous run starting at the front of _antibioticTextBoxes, the box found by the count can sit above the real last box, which cuts off the bottom, or belong to some other layout position. I'll base the index on LastVisibleDrug[TestMethod] instead, keeping the same "- 1" offset and the same 1.5 factor.

I need to check that LastVisibleDrug is filled in for each test method before this runs, and that it is one-based like the count, so the "- 1" stays right. The zero-count branch stays as it is. A test should use a test method whose visible drugs are not the first N, and assert that the panel's bottom is at least half a box below the last visible box.